The payment service in CashServer still refers to the base order interface through `Model.IBaseOrderEntity` and uses the old upper-snake `RemotePaymentState` values (`ORDER_NOT_FOUND`, `USER_NOT_FOUND`, `ORDER_LOCK_FAILED`). The shared data layer now keeps order interfaces under `Data.Orders`, and the enum members follow PascalCase naming, so this file no longer lines up with them. Order payment, the fiscal cheque printed before payment, the need-to-split check and order splitting should work against the current order type and state names. Their behaviour and the states reported to remote callers must stay the same.

Four entry points in this service share one preamble: `PayOrderAndPayOutOnUser`, `PrintFiscalChequeBeforePaymentOrder`, `NeedToSplit` and `SplitOrder`. Each looks up the order in `FrontEntities` with `TryGet<Model.IBaseOrderEntity>`. If the order is missing, it throws `CreatePaymentException(RemotePaymentState.ORDER_NOT_FOUND, ...)`. Three of them then look up the user in `ServerEntities` and throw with `USER_NOT_FOUND` when it is missing. `NeedToSplit` does not check the user. Those three then take a silent lock through `order.GetNewLockSilent()` into an `ILockHolder<Model.IBaseOrderEntity>` and throw with `ORDER_LOCK_FAILED` when `IsSuccessLock` is false.

The need comes from the surrounding code moving on. The base order interface is now exposed as `Data.Orders.IBaseOrderEntity`, and the `RemotePaymentState` members are named `OrderNotFound`, `UserNotFound` and `CannotLockOrder`. Sibling services are taking the same kind of change. `CashServerRoutine.FASTFOOD` becomes `FastFood`, and `FrontGroupSettings` moves to `CashServerData.Entities`. So this is the same naming and namespace cleanup applied here, not a behaviour change.

I could keep the old spelling by adding a `using` alias for `Model`, or a thin shim enum that maps the old names. I would rather write the fully qualified `Data.Orders.IBaseOrderEntity` at each use. The file already qualifies `Data.IUser`, `Data.IPaymentType` and `Data.LockInfo.ILockHolder` the same way, so this matches the existing style. An alias would also hide which order interface the lock holder is typed on. The generic argument of `ILockHolder<...>` has to change together with the `TryGet` type argument. `GetNewLockSilent()` is called on the order, so the holder type should follow the declared order type. I need to confirm that `GetNewLockSilent` returns a holder typed on `Data.Orders.IBaseOrderEntity` for that interface.

Mapping the enum values is a choice about meaning, not just spelling. `ORDER_NOT_FOUND` goes to `OrderNotFound` and `USER_NOT_FOUND` goes to `UserNotFound`. `ORDER_LOCK_FAILED` becomes `CannotLockOrder`, which is the closest remaining name for a failed non-waiting lock. The comment above the using block in `PayOrderAndPayOutOnUser` names the state the call fails with, so that comment should say `CannotLockOrder` too, or it will point at a value that no longer exists. Everything else stays as it is: the message strings passed to `CreatePaymentException`, the order of the checks, and the fact that a missing payment type is passed on as null.

I should probably check the rest of the file for leftover `Model.IBaseOrderEntity` uses below the four methods. That includes any helper that takes the locked order, and the calls into the order service inside the try blocks. Mixing the old and new interface there would either not compile or need casts. Remote clients that switch on `RemotePaymentState` also need a look. If the enum is serialized by name rather than by value, renaming members could change what goes over the wire. That belongs to the enum's own change, but it affects this service's callers.

Tests should check the error state for each failure path in each method. An unknown `orderId` should produce `OrderNotFound`. An unknown `userId` should produce `UserNotFound` in the three methods that check users. An order whose lock is already held should produce `CannotLockOrder`, and the call should not block. A test should also confirm the lock is released after a failure inside the protected block, so a second call can lock the same order. `NeedToSplit` with a missing order should still throw `OrderNotFound` and do nothing else.